The preview (32×32) and tooltip (256×256) image sizes are hard-coded as raw numbers at every place the Library Manager generates these images. If one caller gets them wrong or swapped, the images come out inconsistent. Each size should be defined once and used everywhere.

In this file, the method that writes images into the object folder calls GeneratePreviewAndTooltipImage twice with literal sizes: ToolTip.png at 256, 256 and Preview.png at 32, 32. The same pairs appear at several call sites in other files, and the literals are duplicated at each one. The form code is already confusing: variable names are swapped against their file names, and only the comment explains which size goes to which file. I want named width and height values for preview and tooltip on the existing Constants class, and every call should use them.

This file only needs its two calls switched to the shared names. The file names and output folder stay as they are, so behaviour does not change. The other callers move to the same names, and the form's swapped variables get straightened out. A test should check that Preview.png comes out at 32×32 and ToolTip.png at 256×256 from each generating path.